When the return URL is built with more than one extra parameter besides the credential keys, a stray "}&" is written after each one. This splits the "{S:&...}" block, e.g. "{S:&a=1}&b=2". All extra parameters should sit together in one block, "{S:&a=1&b=2".

In the loop over the key/value pairs, every parameter that goes into the "{S:&" section is written as key=value followed by "}&". The later step only strips from the last "}&" onward. With parameters a and b, the result is "base?userid=u&password=p&{S:&a=1}&b=2": the first "}&" stays in the middle of the block. The closing marker belongs only after the last parameter.

Inside the loop I can't easily tell which pair is the last extra one, because credential keys can come in any order. So I write plain "&" after each extra parameter. After the loop, if `count > 0` (probably the number of parameters in that section), I swap the final "&" for "}&". The existing trailing "}&" handling then works unchanged.

With a single extra parameter the output stays "{S:&a=1", the same as before. With no extras, nothing new is appended. The example comment needs updating to match. A test should check these cases: two or more extras form one block with no "}&" inside, one extra gives the same output as before, and only credentials gives no "{S:" block.